Several xUnit test methods in this PelraLin.Tests class have names that start with prefixes such as J18_, J19_, J20_, J42_, J43_ and J44_. These prefixes mean nothing to someone reading test output or browsing the class. They also make the names inconsistent with tests that are named only for the behaviour they check. The tests should be renamed to descriptive names with the prefix dropped, so that results read cleanly. Test behaviour must not change.

The class holds [Fact] tests covering email through an SMTP listener, queued and immediate SMS sending, the SMS balance check, the queued-message sender, automatic appointment reminders, and the reply receiver that links cancellations to appointments. Each method name after the prefix already describes the scenario, for example SendEmail_ThroughSmtpServer_AndEmptyHostIsReported or Receiver_LinksCancelToAppointment_AndAutoCancels. The leading J-number carries no information the rest of the name doesn't already give, and its meaning is unclear from the code.

I will remove only the leading prefix from each affected method name and keep the rest of each name as it is, so the test's intent still reads the same. I won't invent new descriptive names. I won't reorder or regroup the tests either, because xUnit doesn't rely on method order and the goal is just readability. The bodies stay identical, still calling TestEnv.Init(), and I leave the Gateway and TcpListener setup and the assertions alone.

Because xUnit finds facts through the attribute and not the name, nothing else needs to change for discovery. I should still search the project for any filter, CI script or documentation that refers to these names or their J-prefixes, since a renamed test would silently fall out of such a filter. I also need to check that none of the new names clash with an existing method in the class. No new test is needed. The existing facts are what should still pass after the rename.